The custom data-entry controls used across the forms expose three design-time properties whose names no longer match the controls' public API: the identifier property is called Guid, the caption property is called LabelWord, and the editor-width property is called TextWidth. These names have been changed on the control classes, so every designer file that still assigns the old names fails to build. The accounting data-entry form with the reference, currency, rate and cost-center fields, and its footer read-outs, needs to set the same values through the current names. Layout and behavior must stay unchanged.

This form's InitializeComponent configures a set of custom controls: the search boxes ReferenceSearch, CurrencySearch and DescriptionSearch, the numeric CurrencyRate, the buttons ActionButton, BtClose and xtrButton1, FinancialCheckBox, and the footer label/number pairs for reserve, status balance, balanced and benefit. Each control is given a Guid taken from StringTable.StringTable.GetString2. The editor controls are also given a LabelWord, either another GetString2 lookup or an empty string, and a TextWidth such as 189, 131, 87, 171 or 126.

The control classes now name these members Id, LabelText and TextEditorWidth. Other designer files, in the Education and Manufacture forms and in another accounting form, are being moved to the same names. That tells me this is a rename that runs through the whole codebase and is not a local change. Since the old names are gone, this file will not compile until it uses the new ones. The meaning of each value stays the same. Id is still an identifying string, LabelText is still the caption source, and TextEditorWidth is still the width of the editor part inside the control's total Size.

I want a mechanical one-to-one substitution. It must keep every right-hand side exactly as it is: the same GetString2 indices, the same empty strings for the hidden footer numbers, the same integer widths. I could add obsolete forwarding properties on the controls so that old designer code keeps compiling. But the other forms are being migrated directly, and keeping two names for one property would confuse the designer's serialization. So I will edit the assignments here. I am not touching LanguageWord or Word. They are separate properties with similar names, and they are not part of the rename. Label-only controls such as ReserveLabel and BalancedLabel get only the Id change, because they never set a caption or width property. The buttons and the checkbox likewise only change Guid to Id.

There are some edge cases. The footer numbers set LabelText to an empty string and stay Visible = false, and that must carry over unchanged. The hand-written comments inside the designer code must survive too: the one on required currency versus optional fields, the format note for "#0.######", and the note on the print button's spacing at x 555 against Close at 670. Existing values for Location, Size, TabIndex, TabStop, TextAlign and MaxLength are not part of the rename and stay untouched. If the designer regenerates this file later, it should emit the new names in the same places.

Beyond this file, every other form that sets these properties has to follow, and some of those are not in this batch. I should search the project for any remaining ".Guid =", ".LabelWord =" and ".TextWidth =" on these control types. I also need to check for code that reads these properties at runtime, such as security or layout persistence keyed by Id. Anything stored under the old property names, for example serialized layouts or settings, probably needs a look as well.

A compile of the project is the main check. Beyond that, a small test could build this form and assert a few things. Each editor's TextEditorWidth should equal the configured value, for example 189 for ReferenceSearch and 126 for each footer number. Each control's Id should equal the matching GetString2 result. The footer numbers should keep an empty LabelText and stay invisible. Opening the form and comparing its layout with the previous rendering would confirm that nothing shifted.